The observation-list button and the button beside it in the Supernova plan generator window stay greyed out, so users cannot click them to reach the functionality they are meant to open. Both buttons should be clickable from startup.

This is designer code for the main form of SupernovaPlanGenerator. buttonObservationList is docked right at (776, 3), and button1 sits at (856, 3). Both have Enabled explicitly set to false in InitializeComponent, so they are inert when the form opens. The feature behind them was probably stubbed out while it was unfinished. Now it is meant to work, so the buttons should use the default enabled state. I am removing the Enabled = false assignments rather than enabling the buttons later from code-behind. That keeps the designer as the single source of truth, and the buttons render active in the designer too.

The other files changing alongside this probably add or wire up the Click handlers. I still need to check that each button has a handler, and whether code elsewhere disables them again, for example until a plan is loaded. button1 keeps its unclear generic name, so a rename might be worth doing separately. A test or manual check should confirm that both buttons are enabled right after the form is constructed and that clicking each one triggers its intended action without errors.